The view interfaces in the TreeView views are declared inside the same source files as the view classes that implement them, such as RootGroupsTreeNodeView. Each interface should live in a file of its own, so that the contracts are easy to find and can change apart from the WinForms implementations.

Right now the source file for RootGroupsTreeNodeView declares two interfaces above the class: IRootGroupsTreeNodeViewEvents, which adds OnAssignCalendarToGroupCommand on top of IRootTreeNodeViewEvents, and IRootGroupsTreeNodeView, which exposes a typed EventsHandler. The class implements both. Other tree node views follow the same pattern, including the terminals root, the terminal node, the event logs root and the year calendars root. The standard views get the same split into one file per interface.

I am moving the interfaces rather than renaming or reshaping them. The namespace Dratara.Daldefen.Application.Views.TreeView, the members, the summaries and the base interfaces all stay the same, so the class and every presenter that refers to IRootGroupsTreeNodeView keep compiling without edits. What I have to watch is that the new file declares exactly the same namespace and members and uses a matching using for IRootTreeNodeViewEvents. Otherwise the build breaks or a second copy of the type appears. No behaviour changes, so the only real check is that the solution builds and the existing tree view tests still pass.